Reading scales through the shared serial port is fragile. Creating a scale while another one still holds the port open can fail: the old port is still closing in the background while the new settings and open happen. In the generic line-based handler, a weight line with stray signs (such as "--") makes parsing throw. A negative GROSS weight loses its minus sign. A line cut off before its end times out and throws out of the handler. A status line such as "OVER" is reported as a weight of 0. Reopening should work reliably, and bad lines should report nothing.

Today OpenPort calls ClosePort and then sets BaudRate, DataBits, StopBits and the rest on the shared static port right away. ClosePort unhooks port_DataReceived and hands the actual close to a new thread running CloseSerialOnExit, so the UI is not blocked. That thread is a local and nothing waits on it. The existing comment in OpenPort already admits the close can still be running while the port is set up and opened. That is a race. Settings may land on a port that is halfway through closing, or the background close may shut a port that was just reopened.

I want to keep the background close, because the exit path depends on it not freezing the UI. So I will not turn ClosePort into a blocking close. Instead I keep a handle to the thread in a static _closeThread, static because the port it closes is static and shared by every scale instance. OpenPort then joins that thread after calling ClosePort. If no close was started this time, the field either is null or points to a thread that has already finished, and joining a finished thread returns at once. That case is harmless. The AMI driver's InitializeScale sets ReadBufferSize before OpenPort, and that property can only be set on a closed port. So that driver also has to close the port and join the same thread first. Probably any other driver that touches the port before OpenPort needs the same check.

In port_DataReceived, ReadLine has a 2000 ms timeout. A partial line with no terminator makes it throw, and the exception escapes an event handler that runs on the port's background thread, which probably takes the process down or at best loses the read. A timeout here simply means nothing complete arrived, so I catch TimeoutException and return without a value. I catch only that exception and not everything, so real faults still surface.

For the "Gross Wt"/"Net Wt" branch, the character class deliberately keeps '-', '?' and '+', so text like "--" makes double.Parse throw. I switch to TryParse with NumberStyles.Float and invariant culture, and I raise ScaleValueReceived only when parsing succeeds. I still clear skipRecord, because the line was recognised; it just carried no number. The GROSS branch strips everything but digits and '.', so "-3.5" comes out as 3.5. I add '-' to the kept characters and use TryParse in the same way. In the bare "\r" branch the try/catch already swallows the parse error, but the event still fires afterwards with dVal at 0. A status line therefore looks like a real zero weight. I move OnScaleValueReceived inside the try so that it fires only after a successful parse. I also update the comments that describe throwing so they describe the new behaviour.

The related drivers need a look too. In the ADAM driver the "Gross Wt" label is removed only when exactly six spaces follow it, so I remove the label on its own and trim the result. The AMI driver declares dataFormatted outside its frame loop, so two frames in one read would run together. It should start empty for each frame.

Tests should feed sequences through the pseudo-terminal and assert the exact list of reported values. A "Gross Wt  -- kg" line must add nothing. "GROSS  -3.5 kg" must report -3.5. "  OVER" must report nothing. A final "   9.5" with no line ending must time out quietly. The ADAM driver should accept a four-space gap, and AMI should accept two frames in one chunk. A separate test should create one scale and then create another on the same port. It should check that the port is open at the new baud rate of 19200 and that the AMI start sequence was sent.